Child window constructors in the workflow project spell out the fully qualified `Cal.CalIO.ChartSubType` when they pass their supported chart subtypes to the base constructor. We want the short `ChartSubType` name used consistently, so these constructors read cleanly and still build as the namespace imports are tidied.

Right now `TextWindow`'s constructor passes `new Cal.CalIO.ChartSubType[] { ChartSubType.NA }` to the base. That mixes the qualified array type with the unqualified element name in the same expression, which suggests `ChartSubType` already resolves through the file's usings. `SliderWindow` has the fully qualified form on both its array type and its `NA` element, and elsewhere a file is having its `using Cal.CalIO.Configuration` replaced by `using Cal.CalIO`. So the direction is plainly to rely on the namespace import and drop the long prefix. I'm only shortening the array type to `ChartSubType[]`. The arguments stay `ChartSubType.NA` and `RunType.NA`, so the meaning doesn't change.

Because `RunType` is already unqualified here, I don't expect to add an import, though I should still confirm that this file's usings bring in `Cal.CalIO`. I also need to check that no other `ChartSubType` in scope makes the short name ambiguous. A test only needs to confirm that the project compiles and that a text-area window still reports `ChartSubType.NA` and `RunType.NA` as its supported types.